A notebook name search gives different results depending on where it runs. Run against the case, it leaves native file notebooks out. Run in memory over loaded records, it still matches them by name. Both should return the same notebooks, without the natives. Native files have their own file name filters.

Today the name filter's TryGetRecordValue gives up on a record only when it is not a Notebook or when IsAttachmentRequired is set. For anything else it hands back the notebook's name to match against. A native notebook named something like "Natives\Day Two.pdf" therefore matches "Day" in memory. The query against the case leaves such notebooks out, so the two paths disagree. I could make the query include natives instead. But the native file name filters are already the way to select those, so the in-memory check should follow the query. I'll also reject a notebook whose Flags equal NotebookFlags.IsNative, and say so in the doc comment.

I'm using equality, not a flag test, because I mean to mirror the query's own condition. I still need to confirm how the query compares the flags, and what happens when IsNative is combined with other flags. The test puts an ordinary notebook "Day One" and a native "Natives\Day Two.pdf" into one case. It then checks that both a filtered Select and an unfiltered Select narrowed with filter.IsMatch return only "Day One".